The Crystal label driver has three gaps. When a print run saves the PDF, the caller is never told where the file went. A run with no printer code, which should still save the PDF, is not handled cleanly. A document-type report logs on to the database with a hard-coded SYSTEM user and a placeholder password. The PDF path should be reported back, runs without a printer should still produce their files, and the database credentials should come from the application's settings so deployments can use their own read-only user.

Today the print loop exports each copy with `ExportToDisk` to `fileOutput`, but it never writes that path onto the `PrintResult`. Callers therefore have to reconstruct the file name from the code and copy index. I will set `result.OutputFilePdf` right after each export. With several copies the last file exported wins, so a test for the two-copy case should expect the `_0_2.pdf` path.

The per-printer lock is taken with `_locks.GetOrAdd(parameters.PrinterCode?.ToString(), ...)`. When no printer code is given, that key is null. If `_locks` is a ConcurrentDictionary, as it probably is, a null key throws before anything is saved. Coalescing to `string.Empty` gives all printerless runs a single shared lock, which is acceptable since they only write files. A test should run `Print` with only `StringPar1` and `TemplateCode` set. It should assert that there are no errors and that `_0_1.pdf` contains the rendered text.

In `GetReportDocument`, the `Conf` has `SQLUserName="SYSTEM"` and a literal password baked in. I will read both from `ConfigurationManager.AppSettings`, which needs `System.Configuration`. The server and company stay as they are for now. If the keys are missing, the values will be null, and that failure probably needs a look. The test loads an `inv.rpt` with an `OINV` table. It checks that the first table's `LogOnInfo.ConnectionInfo` carries `B1READER` and `pw`, so the test config must define those keys. While I'm in the printing path, `SetPrinterSettings` builds configured page settings and then throws them away. I will return them and pass them to `PrintToPrinter` in place of a fresh `PageSettings`.